In the enemy camp's destruction code, the array of NPCs pulled out of the camp has a one-letter name, `n`, which makes the release loop harder to read. It should get a descriptive name while the behavior stays exactly the same.

When the camp is destroyed, the code collects every child `NPC` with `GetComponentsInChildren`. It finds the `GameManager` in the parents. Then it loops over the NPCs, enables each one's `OutOfPlayer` component and reparents it to `gm.transform.parent` before the camp goes away. The array is called `n`, so expressions like `n[i].GetComponent<OutOfPlayer>()` and the loop bound `n.Length` read poorly next to the comment that explains the intent.

I am renaming the local to `npcs` and updating its three uses: the loop bound and the two element accesses. This is a purely local rename inside the method. Nothing outside it refers to the variable, so no other code needs to change. The logic, the order of operations and the `CenterTextUI` message stay untouched. I am not restructuring the loop, for example into a foreach, because I want to keep the change minimal. The existing behavior, including how a missing `OutOfPlayer` or `GameManager` is handled, stays as it is. A test only needs to confirm that after destruction the child NPCs are reparented and have `OutOfPlayer` enabled, just as before.